The sites retrieval in the manager still labels its cached-fetch call with the old trace argument name. It needs to follow the caching helper's current way of naming the caller, so the project builds and the call stays attributed to RetrieveSites in diagnostics.

RetrieveSites calls GetAndFetchLatestKeyedData<SitesModel, string> on LocalMachineCache with the versioned cache key and a lambda that awaits FetchSites(). It passes nameof(RetrieveSites) as the named argument traceName. The helper's optional parameter is probably being renamed to caller, so the old named argument would no longer resolve. I will keep a named argument but switch it to caller. Passing the value by position would also work, but it would silently break if the optional parameters were ever reordered. The file also imports CybeTra.Core.Models.API.ResponseData.Common, which nothing here seems to use any more, so I will drop that import while I am in the file.

Every other caller of GetAndFetchLatestKeyedData that still uses traceName: needs the same update, and I still need to search for them. A test should check two things. First, RetrieveSites still emits the cached SitesModel and then the fetched one, which is the order the sites selector relies on. Second, the name handed to the cache helper is "RetrieveSites".